Saving a user's permissions or resetting their password in the user administration screen can act on the wrong account. Both actions read the currently selected row again after waiting on the database. If the admin clicks another row, or the selection is cleared, before the work finishes, the values, names, audit entry or password field can come from a different account, or the action can fail on a missing selection. The password reset also does not confirm that the caller may still administer users before it changes anything. Each action should stay tied to the account it started with and should refuse to proceed without administration rights.

Both handlers check `SelectedUserAccount` for null once at the top. After that they keep reading the property by name. The permission save reads `SelectedUserAccount.Id` inside the `FirstOrDefaultAsync` predicate. After the lookup is awaited it reads `FullName` and `UserName` for the identity update, then `Role`, `IsActive`, `IsViewOnly` and `CanManagePayments`, and finally the four remaining capability flags. The password reset reads `NewPassword`, then `Id` in the lookup, and then, after `SaveChangesAsync`, `DisplayName`, `UserName`, `NewPassword` and `Id` again for the audit record. Every `await` hands control back to the UI thread, so the selection can move in between.

That is the root cause. A later read can see another row. The database row `user` would then get flags from a different account, the password field of the wrong row would be cleared, and the audit entry would name the wrong person. If the selection is cleared instead, the handler hits a null reference after the work has already been partly done. The fix is to copy `SelectedUserAccount` into a local `account` right after the null check and use that local everywhere. The row object the admin acted on stays the source for every value, whatever happens to the selection. I could instead disable row selection while `IsUserPermissionsBusy` is set, but that ties correctness to the UI and still leaves the handler trusting a shared property. The local copy is smaller and holds no matter how the selection changes.

For the password reset, I also want an authorization check. I'll call `DemandOperation(AppOperation.ManageAdministration)` at the start of the method, before the null check. The command's `CanExecute` gates the button, but it does not protect a direct invocation. I'll repeat the check just before `SaveChangesAsync`. The lookup is awaited, and the caller's rights could be withdrawn during that wait, so checking again right before the hash is written keeps the check close to the change it guards. I'm assuming `DemandOperation` throws when the operation is denied, and I still need to confirm how the surrounding code surfaces that exception. The permission save is probably gated elsewhere, so I'm not adding a check there now, though it is worth a look.

Some edge cases. The generated temporary password is still written back to the field the admin sees, but now to `account.NewPassword`, so it lands on the row the admin reset and not on a newly selected one. `credentialDisplayName` and `credentialUserName` are still captured before the field is cleared. The admin-forcing logic does not change. `user.Role` is still set to `nextRole` before the four capability flags are derived from it, and `nextIsActive` and `nextIsViewOnly` still honour `IsProtectedAdmin` and `IsCurrentUser`.

Nothing outside these two handlers needs to change. The `TemporaryCredentialIssued` event continues past the visible code, so I need to check whether its arguments still read `SelectedUserAccount` and switch them to the local if they do. The remainder of the permission-save path also deserves a scan for any later use of the property.

Tests should cover both handlers. For the permission save, start it, change `SelectedUserAccount` to another row or to null while the database call is pending, and assert that the stored row gets the original account's flags and that no exception is thrown. For the reset, do the same and assert that the hash is written to the original user, that the original row's password field is cleared, and that the audit record carries that account's id. A last test should deny `ManageAdministration` and assert that no hash is written and the field is left untouched.